Per-page permissions are ignored. When a page has its own entry under a project, the access check still tests the project's permission masks, so page-level grants and restrictions have no effect. Checks for a listed page should use that page's own masks.

Right now, when the lookup finds a pagePermissions entry whose PageID matches, the switch on bType still tests permissionsToCheck against prjPermissions[i].permissions (AccRights, AccRights2 or AccRights3). The page entry only confirms that the page is listed, and the existing comment says so. Since the matching page entry then returns and is final, a page configured with narrower or wider rights than its project still gets the project's rights. The fix is to read the masks from pagePermissions[j].permissions in all three cases. I am keeping the early return, so a listed page overrides the project outright rather than combining with it.

The caller also matters. It passes ((EPControl.Iepid)page).ID as the page key, but the stored entries are probably keyed by page template, so it should pass page.PageTemplateID. Otherwise matches would still fail. A test should give a project and one of its pages different masks and check all three bType values. It should also check that an unlisted page still falls back to the project masks.